The pull-to-refresh list can get stuck showing its spinner. When a pull at the top or bottom runs a bound refresh command, the list only springs back once IsRefreshingHead or IsRefreshingTail turns false. If the command finishes without ever setting that flag to true, for example because it does its work synchronously or ignores the flag, nothing ever turns it false, and the header or footer stays open for good. The list should spring back on its own whenever the command has run but left its refreshing flag unset. This matters because view models should not be forced to toggle the flag.

Right now CommandRefreshListener.DoRefresh runs the bound command when it exists and CanExecute allows it. It only calls the notRun callback, which sets IsRefreshingHead or IsRefreshingTail to false and ends the refresh, in the other case: no command, or a command that cannot execute. So once the command has executed, the component relies wholly on the view model setting the bound flag to true and later back to false. A command that never touches the flag gives no signal, and the list stays in its refreshing state.

My plan is to pass the listener a way to read the current flag, a Func<bool> for the matching IsRefreshing property, next to the command getter. After the command has had its chance to run, DoRefresh checks the flag. If it is not set, DoRefresh calls notRun straight away. This one check covers three cases: a missing command, a command that cannot execute, and a command that ran but left the flag false. I prefer this over adding a separate completion callback or requiring async commands. It keeps the contract the class already documents, where the bound flag is the signal, and simply treats "not set" as "already done". The constructor wiring needs a getter for each end, and the class and DoRefresh comments should say the refresh also ends when the flag is left unset.

There is one edge case. A command that sets the flag asynchronously, after Execute returns, will see the refresh end at once. That matches the new documented rule, but bindings that behave this way probably need a look. Tests should cover four cases: a command that sets the flag keeps the list refreshing until the flag goes false; a command that leaves it unset springs back at once; a null command and a non-executable command both end the refresh at once.